When I run the FBT return filing register from its menu, the options dialog does not give me the register's own choices, such as listing only returns that have been filed. The report should offer those options and list exactly the filed returns I pick, with their receipt numbers and dates.

Right now the report menu handler builds RoFbtRetFylgReg and RepFbtRetFylgReg and opens FrmRepOptsMis with eModules.MIS_FBT_RetFylgReg. The options form probably decides which page and controls to show from that module id. With this id it most likely does not bring up the filing-register page, so controls like rbFRF_EntryFiled never take effect. The selection then never reaches the FbtRetrieveRetFylg call that follows. The fix is to pass eModules.OsMis_FbtRetFylg, which looks like the id the options form ties to this register. I am changing only the module argument. I am not touching the report, the options object or the retrieval. I should check that no other call site uses the old id for this report.

Another problem shows up on Mono. It validates every box, including disabled ones, when the form closes. That makes the disabled customer-code box pop up its list, so VldtgCustCd should skip any TextBox that is not enabled. The test should save a filed FBT return with receipt F123456 dated 28/07/2009 for one client, add a second client, and pick "filed only" on the options. It should then assert that the receipt and date appear, that the second client does not, that the demonstration-copy banner is still there, and that no errors are raised.